Trade-type handling in the order-entry and hold-record code still goes through narrow or leftover values such as WH, GGCC and a hand-built union of GGQW, GGWH, GP and ZIXUAN. These should be replaced with the consolidated Futures and Stock categories used across the rest of the codebase. That way branch routing and the event categories raised to listeners stay consistent.

Right now, when a weituo arrives, this code picks a pending-order updater from stock.TradeType. The futures path goes to updateGuaDanDataByWeituoInfo only when the type is WH. The stock path tests Contains against an inline OR of GGQW, GGWH, GP and ZIXUAN. The hold-record event is raised with GGCC. Other handlers are moving to TradeType.Futures and TradeType.Stock, so OnUpdateHoldRecord listeners would get a category that no longer lines up. I'm switching to the consolidated values instead of extending the inline union, because a combined Stock flag already covers the stock group and can be reused by the filled, order and account handlers.

One edge case needs care. Futures and Stock are probably wider than WH and the old four-way union. The earlier branches (INE, SGXQ) come first, so their order has to stay, or those types would fall into the generic updaters. OnUpdateHoldRecord subscribers also probably need a look, to confirm they react to Stock. A test should pin that each TradeType routes to the same updater as before and that the hold-record event carries Stock.